The poll and discussions control has a few problems that need fixing together. Poll question and answer titles are written into the page as raw HTML, so a title containing characters like "<" or "&" shows up as markup instead of text. The poll results view builds a row filter with the wrong null-test syntax, so counting answers for a question fails. The database connection string and the SMTP password travel to the browser in view state, and the "remember password" cookie holds the plain password. Titles should show as typed, results should count correctly, and the client should not be able to read these values.

Right now the voting form and the results view both set Label.Text and RadioButton.Text straight from the "Title" column of the question and answer rows. ASP.NET writes both of those properties to the page without encoding, so any markup a poll author types gets interpreted by the browser. The results code counts a question's answers with a DataTable.Select filter of "AnswerID NOT IS NULL". That is not valid expression syntax, so the count fails before the percentages can be worked out. The correct form is "IS NOT NULL".

For the titles, I wrap each value in HttpUtility.HtmlEncode at the four places it is assigned. That covers the question label and the answer radio button on the voting form, and the question label and the answer label on the results view. The "??" placeholder for null titles stays as a literal. I prefer encoding at output over changing what gets stored, because other code may read these titles and I don't want to change the stored data. One thing still needs a look: whether any existing titles were saved already encoded. If they were, they would now appear double-encoded. The nickname and personal-message title labels elsewhere get the same treatment, so the control behaves the same throughout.

The view state handling saves mlConnectionString and mlEmail.SmtpPassword as plain strings in SaveViewState and reads them back in LoadViewState. The login-from-cookie path passes the cookie's Password value directly to dUser.Login, and the code that writes that cookie stores dUser.Password as-is. I want these values to round-trip through the client in a form only the server can turn back into text. I'm adding a shared Protect/Unprotect pair that uses MachineKey.Protect with a fixed purpose string and Base64 output. That keeps the view state slots as strings, so the casts there stay the same. Turning on view state encryption for the whole page would also work, but it depends on page-level configuration I don't control from inside the control. Protecting only these specific values is narrower and works regardless of page settings.

The edge cases are mostly in Unprotect. It returns null for anything that was not produced by Protect, including a missing value, because FromBase64String(null) throws and the catch returns null. Protect(null) also returns null, so an empty SMTP password survives the round trip. Cookies written before this change hold a plain password, which will now unprotect to null and be passed to Login. I still need to check that Login handles a null password as a simple failed login and not as an exception. In that case affected users just sign in again. The same happens if the machine key differs between servers in a farm, so the key has to be consistent across them.

The writer of the cookie has to change in step with the reader, or remembered logins break entirely. The same applies to SaveViewState and LoadViewState. Related fixes ride along in neighbouring code. The form-key match for text answers gets the trailing underscore, so question 1 doesn't also match question 12. The poll insert passes DBNull.Value for @Email instead of the string "NULL". Personal-message reads are limited to the target user.

Tests should check four things. A title such as "<b>x</b>" must render as literal text in both the vote form and the results view. The results view must load and count only non-null answers for each question. A Protect/Unprotect round trip must return the original string, while null and a plain unprotected string both come back as null. A view state postback must keep the connection string and SMTP password working.